When the add-in's automatic re-login fails at startup, the ribbon still shows the sign-out and asset groups as if a user were signed in. It should show only the login group, exactly as when signed out. Validate, Submit and the row checks behind them should also count modified rows and sheet rows the intended way, so "current changes" and "whole sheet" give the right result or the right "nothing to validate" message.

In the silent re-login path, the catch block only posts the error to the log with `Log.Post`. Any group visibility set before the failure stays as it was, so `grpLogOff` and `grpAssets` can remain visible with no valid session. The simplest fix is to hide both groups in that catch block, matching the signed-out layout. Rerunning the full sign-out routine is an option, but it may do more than a failed login needs, so I won't use it. A test should start with a re-login that fails and check that only the login group is visible.

Validate and Submit call `ExcelManager.GetModifiedRows()` and `GetRowsCountForCurrentSheet()` without arguments, and `GetAllRows` uses the same call. I'm switching all three to the overloads that take a sheet name ("Sheet1") and `true`. The parameterless forms probably don't apply the same rule to the sheet these buttons act on. I still need to check in ExcelManager what that flag controls.

The test to pin this down loads assets into a fresh "Get Assets_" sheet and picks "current changes". It should get "No assets found to Validate". Choosing "whole sheet" should still report errors in cells written without change tracking.